The Fisherman's Crustacean Frustration kit has no test for what happens when he walks back onto a placed crab cage. The wanted behaviour is that the cage stays closed while its catch is still getting ready, and opens into its crab at the cage's spot only once the catch is ready. This should be pinned down so that a regression cannot go unnoticed.

The Fisherman tests already cover other kit skills. One of them checks the whirlpool, with pillars coming at level 4. Nothing exercises the crab cage from CrustaceanFrustration yet. Casting it at a point places a CageFishingCage and uses one of the skill's two charges, so GetSkillByID(13).GetCurrentNumberOfUses() should read 1. The catch gets ready only after the cage's "PlaceFinish" animation event, about 3 seconds later. Once it is ready, the Fisherman stepping onto the cage should destroy it and leave a CageFishingCrustacean where it stood. I still need to confirm that the cage code actually behaves this way.

I plan to write one test that drives this through the player. I grant the skill, point the mouse 2 units away, and press skill 1. Then I walk off and fire "PlaceFinish" by hand with KitCraftScene.AnimationEvent rather than waiting on the animator. Walking straight back must leave the cage alive, which covers the "too early" case. Then I walk away, run 190 frames so the 3 s pass with some margin, and walk back on. At that point the cage should be Unity-null, a crustacean should sit exactly at the cage's position, and no script exceptions should have been raised. Walking away before each return matters, because the trigger probably fires only on entering the cage.